On Mono, the VASA 2.0 provider fails in several ways. StopVASA throws when StartVASA never got as far as creating its hosts. SOAP replies start with a UTF-8 byte order mark. After a restart, whether asked for through a request or done as part of a certificate reset, the restarting thread's database access breaks. vCenter and the plug-in's users need the provider to stop cleanly in any state, to send replies without a BOM, and to come back usable after a restart.

StopVASA clears the URI list and the URL, then calls Close on _hostServiceVASA20 and _hostMetadata unconditionally. If StartVASA failed before building them, those fields are null and the stop throws. A null-conditional Close is enough, since there is nothing to shut down. The binding's text encoder is built with System.Text.Encoding.UTF8, which writes a byte order mark before the reply. A UTF8Encoding constructed with false keeps UTF-8 without the BOM, and nothing else about the encoder changes.

The harder part is the restart. RestartVASA sleeps 60 seconds so that the reply of the request asking for the restart goes out first, then stops and starts. RestartVASA_Async runs it through Task.Run, which uses a pool thread. On Mono, the thread that opens the hosts keeps a transaction scope, and once the hosts are closed that thread's database access breaks. A pool thread is later reused for other work, so the damage spreads. Task.Factory.StartNew with LongRunning gives the restart a dedicated thread instead, so the poisoned context dies with it. I prefer this over trying to clear the ambient scope, because the scope's origin sits inside Mono's hosting.

The certificate reset path elsewhere does Stop, ResetCertificates, Start directly on the cluster service's worker. It needs the same treatment, but it has to wait for completion there, since the status is returned afterwards. Tests should show that the provider keeps serving with no BOM in replies, and that database access still works after a restart and after a certificate reset.